Two places in the XML provider use the generic local name `obj`. One is the configuration property getter that builds an `XmlProviderConfiguration`. The other is the read path that loads a file and checks whether it is an `XmlTS` or an `XmlTSData`. The names should say what each variable holds so the code reads more clearly. Behavior must not change.

The configuration getter creates an `XmlProviderConfiguration`, sets its `Folder` to `this.SubFolder`, and returns it, all through a variable called `obj`. In the lookup method, the result of `Read(Resolve(FullName(items[0])), typeof(XmlTS), typeof(XmlTSData))` is also held in an `obj`. That value is then cast with `as` to `XmlTS` and, if that yields null, to `XmlTSData`. The name says nothing in either place. In the read path especially, a reader has to work out that the value is deserialized file content of one of two types. I'll rename the getter's variable to `config` and the read result to `content`.

I considered declaring the read result with its exact type, but it has two possible types, so `object` with `as` casts stays. Both renames are local, so no callers or other files are affected. I need to rename every use, including the second `as XmlTSData` cast further down, or the build breaks. Existing tests should pass unchanged, since nothing observable differs.